The single-image upload page rejects ordinary JPEG files: browsers that report them as "image/jpeg" rather than "image/pjpeg" get "文件类型不符". The saved name is built from the culture-dependent date text, so under some settings it can still carry characters such as "/". An id containing "," or "*" can also corrupt the stored record. Uploads should accept JPEGs and always produce a clean, time-based name.

The handler only accepts the content types "image/bmp", "image/gif" and "image/pjpeg", so a JPEG reported as "image/jpeg" never gets through. I'll add that type to the same check. The new file name comes from DateTime.Now.ToString() with "-", " " and ":" stripped. That depends on the server's culture. A culture that writes dates with "/" leaves a path separator in the name, and a 12-hour culture adds text such as an AM/PM marker. A fixed format, "yyyyMdHmmss", gives the same unpadded digit run the stripping produced on a "2026-12-15 9:05:07" style culture, so the names stay recognisable. It also means I stop chasing separators one by one. Two uploads in the same second still collide, and I'm leaving that alone.

The id comes straight from Request.QueryString["id"], which is null when the parameter is absent. It probably ends up in the record kept alongside 1.txt, where "," and "*" appear to separate entries. Appending "" turns null into an empty string, and removing "," and "*" keeps a crafted id from splitting an entry. The sibling upload pages need the same three edits. A test should check that an "image/jpeg" upload is accepted. It should also check that the name has no "/" or ":" under a culture using those separators, and that an id like "3,4*" is stored as "34".